The default load for QuickBooks Desktop invoice lines, and for invoices, asks for the ByCompanyCode filter but passes the current user's id as its argument. That filter does not fit the value it is given, so the default results may not be scoped to the current user. Default loads should use the All filter with the user id. The overload that takes a caller-supplied Filter should also hand it to the collection correctly.

Today the parameterless `Load(descriptor)` builds a `QvQBDInvoiceItemCollection` with `Filter.ByCompanyCode` and `User.CurrentUser.Id`. A company-code filter is probably expecting a company code, not a user id. The intended scoping to the current user probably belongs to the `All` filter with the user id. I'll switch to `QvQBDInvoiceItemCollection.Filter.All` and reword the comment to match. The sibling invoice collection has the same mismatch and needs the same fix, including its XML summary.

The overload `Load(descriptor, Filter filter, params Object[] args)` passes its `Filter` straight to the collection constructor. That `Filter` is probably the service-layer enum, not `QvQBDInvoiceItemCollection.Filter`. I'll cast it explicitly to the collection's enum. The cast only maps correctly if both enums keep the same underlying values for each member, and I still need to check that.

A test should confirm that the default load returns only the current user's lines. It should also check that each service-layer filter value reaches the collection as the same-named filter.